The search bar no longer builds against the current UI API. The exclusive-callback helpers, the cursor-position call and the value-change registration all use forms that are no longer available. Callers also have no simple way to read or set the query text, or to set the field's placeholder from the tab labels. The search bar should build again and offer both, without changing how it behaves today.

Today the teardown clears each button through a RemoveExclusiveCallback helper that takes the button as an argument. SetQuery moves the cursor through _search.textListener.CursorIndex. Bind registers OnQueryInput with an extra true argument. These are the calls that break. I'm moving exclusive callbacks onto UIButton itself. It keeps the one registered Action, and RegisterExclusiveCallback clears the old one before hooking the new one to OnPress, so a second Bind can't stack handlers. Keeping that state on the button fits better than a helper that would need its own table of buttons. Remove with nothing registered does nothing, so clearing an unbound button is harmless. The cursor now goes through textSelection.cursorIndex, and the value-changed callback is registered with just the handler.

For callers I'm adding a query property whose setter goes through SetQuery, so the cursor still lands at the end of the text. I'm also adding a set-up method that puts the first label on the field, or "Search" when the array is empty. A null array would throw. The consumer now subscribes to OnCancelPress and OnQueryChange, so I still need to check that this class exposes those event names. Tests should check that registering twice fires only the last callback, that Remove leaves no callback, that an empty label array gives "Search", and that setting the query moves the cursor to the end.